The level tests carry their own ways of resetting process-wide state and of entering a level, which drift from what the rest of the test suite does. Their check of a saved value is also off: it reloads the profile into the running game, which disturbs the test it checks. It also asks for the bare key, while the game keeps each level property per difficulty. I want these tests to share the suite's common restart and level entry. A saved value should be read from the file on disk, the way the game reads it, without touching the live game.

Today this test class clears IncomeText's LastTimes itself before entering a level. It enters through a private Enter that sets CurrentLevelNumber, moves to GameScenes.Level1 immediately, runs one frame and returns GameScenes.Level. The suite's base class now has a Restart that resets the engine, the ProfileManager singleton, LastTimes and the level and menu numbers. It also has a shared level-loading helper, LoadLevelScene, that other test files already call. So the local LastTimes reset and Enter are duplicates. LoadLevel will set the number and return LoadLevelScene(). The hat test, which enters levels 12 and 5 in a loop, will set the number itself and call the same helper. SkipDialog also goes from this file; any remaining caller still needs a look.

Saved is the real problem. It calls ProfileManager.loadProfile("Tester") and then reads GetProperty(key) from the live manager. That swaps the running game's in-memory profile for whatever is on disk, in the middle of a test. ProfileManager also keeps level properties under the key with the difficulty appended, so the bare key is not what the game stored. I'll read the file through the base class's SavedProfile, which loads it as the game does with its hash checked. Then I'll ask that profile for key plus its own Difficulty. The game's state stays untouched.

The tests should pin down that a level's result shows up in the saved file under the difficulty-qualified key. The hat checks should still pass when levels are entered back to back.